When several media messages (images, videos or files) are sent close together, the server message ID can end up on the wrong chat row. Each optimistic row is currently found through a shared lookup keyed by the uploaded file's stored address. Two uploads that resolve to the same address overwrite each other's entry, and the send that misses falls back to whatever row is last in the list. Each media send should always update the exact row it created, no matter what else is sent or received at the same time. Text sends should behave as they do now.

Right now the image, video and file upload paths each build an optimistic row (imageRow, videoRow, fileRow). After the upload returns a stored address, they put that row into the `_pendingMediaRows` ConcurrentDictionary under the address and call `sendMessage(imgFlag, address)`. Before its first await, `sendMessage` works out `count`. For media it tries to remove the entry keyed by `tbody` and takes `CurrencyList.IndexOf` of that row. If the removal fails, or for text, it uses `CurrencyList.Count - 1`. The comment says this index is captured before any await so later appends can't shift it.

The weak spot is the key. Two uploads whose stored address comes out the same share one key. The second registration overwrites the first, so one send gets the other's row and the other send finds nothing and lands on `Count - 1`. That row may be a later message or an incoming one. A mismatch between the key used to register and the `tbody` passed in fails the same quiet way. The dictionary is just a side channel for handing over an object the caller already holds.

So I'll give `sendMessage` an optional `ListMessageDetail row` parameter, defaulting to null. The three media callers pass their row directly. `count` becomes `IndexOf(row)` when a row is given, and `Count - 1` otherwise. The index is still taken before the first await, so the ordering guarantee stays. Text callers pass nothing and keep the last-item behaviour, which still requires them to append the row first. I'll then remove the dictionary field and the `System.Collections.Concurrent` using, and update the summary comment to say media callers pass their pending row. I could make the key unique instead, for example by adding a counter, but that keeps the indirection for no gain. The method is `async void`, so a returned handle doesn't help here; the row has to go in as an argument.

One edge case: if the row has already left `CurrencyList` when the send starts, `IndexOf` returns -1. Before, `IndexOf` would also have returned -1 here, since the fallback only applied when the removal failed. How -1 is handled further down still needs a look. A test should start two media sends whose uploads return the same address and check that each row gets its own server ID. It should also check that a media send followed by an incoming message still updates the media row, and that a plain text send still updates the last item.